The session-loss test closes and reopens the server that every other test in the class shares, and leaves it in a changed state. Any test that runs after it, or that relies on what that server already holds, then sees a restarted server. That makes the outcome depend on test order. The reconnect-or-fail case should test session loss against a server of its own and leave the shared one alone.

Right now the class keeps one static `puerto` and one static `host`, opened once through `KNmRevacWCF.Abrir`. `SesionPerdida_ReconectaOFalla` calls `host.Close()` and then assigns a freshly opened host back to that static field on the same port. Every later test therefore runs against a restarted server, not the one the class started with, and the test reaches into state it does not own.

My plan is to keep the shared port and host as readonly statics. I add an instance-level `puerto` that defaults to the shared port, so the helpers that connect (`Conectar`, `ConTabla`) follow whatever port the current test chose. The session-loss test assigns `puerto = PuertoLibre()`, opens its own `ServiceHost`, and closes and reopens only that one. Editing the static field in place would still disturb the shared server, so I don't do that. `ConTabla` probably has to change too: it should hand back the connected `IAppServer` it used, so `lectura` comes from the same server on the test's port. I still need to check that every helper reads the instance field and not a captured static. A test should confirm that the other tests still pass no matter which order they run in relative to this one.